The customer edits panel on the left is mostly inert. Typing in its search box and pressing Enter does not filter the list. The busy overlay and the toolbar's disabling never follow loading. The new-edit, make-offline and trash buttons do nothing. The info button, the grid's column filters, the Offline column and the saved scroll position do not work either. The panel should be wired to the view model it actually gets, so all of these behave as they do in the other panels, and opening it should not produce errors.

The panel is built in code, and every binding is a string path resolved at run time against its DataContext. Many of those strings name members the edits view model does not seem to expose under those names: IsBusy, SearchCommand, SearchText, InteractionViewModel, ContextMenuCommand, MakeAvailableOfflineCommand, MoveToTrashBinCommand, EditFilterOptions, EditFilters, and the row's OfflineAvailabilityStatus. A string binding that cannot resolve does not fail loudly. It just leaves the target at its default, so the overlay never shows, the toolbar's IsEnabled never follows loading, and the buttons get no command. Those unresolved bindings probably also end up as the errors the editor collects. The fix is to point each path at the member that exists: IsLoading, FilterCommand, FilterText, CreateEditCommand, DownloadCommand, DeleteCommand, FilterOptionsProvider, Filters, and EditAvailableOffline on the row.

I could instead add alias properties named IsBusy, SearchText and so on to the view model so the panel keeps its strings. I would rather not. That leaves two names for one thing on a base class shared by several edits panels. VideoAssetsPanel already needs the same IsLoading and FilterCommand/FilterText spelling, so one vocabulary across panels is the better outcome. I also still need to confirm each target name on the actual view model classes before relying on it, since nothing checks these strings at build time.

One target is genuinely missing. The search bar needs a command to run on Enter, and EditsPanelBaseViewModel has no FilterCommand yet. It has to gain one that runs the filtering against FilterText, created the same way as the neighbouring commands through MvvmManager. FilterText itself is probably already on the data panel base, but I should check. The info button moves from InteractionViewModel to InfoDialogProvider. Its visibility binds to InfoButtonVisibilities rather than ShowInfoDialog, still through InfoDialogKindDictionaryToBoolConverter keyed by InfoDialogKind.CustomerEdits. That key must keep matching the CommandParameter, or the button shows for one kind and opens another.

The scroll restore behaviour currently writes two-way into a single folder setting, Folders.Settings.CustomerEditsViewVerticalScroll. VideoAssetsPanel keeps its offset on the selected folder, so I will bind this one to DataContext.EditsFolders.SelectedFolder.VerticalScrollOffset. The offset then lives per folder and matches that pattern. The edge case is a null SelectedFolder. The two-way binding then has nowhere to write, and I expect it simply to stop applying rather than throw. That is worth watching when no folder is selected at start-up.

The negated "!IsLoading" on the toolbar has to keep its leading "!". Otherwise the toolbar would be enabled only while busy. The trash button's tooltip binding to NumberOfSelectedRows and the IsOffline pair for the offline buttons are outside this cleanup, and I leave them alone. Other files touch related wiring. The resync button moves to SyncImmediatelyCommand and CanSyncImmediately, and the status column's message bar moves to MessageStats. The edits panels should all agree once those land too.

A headless test should sign in and find the CustomerEditsPanel. It should type a term that excludes a known row such as "Practice reel", press Enter, and assert the row is gone. Then it should type a matching term and assert the row returns. That exercises FilterCommand and FilterText end to end. Asserting that the editor's error list stays empty also pins down that none of the other renamed paths still fails to resolve. Parallel cases for the deleted edits search box and the timelines type list would keep the left column consistent.